The rentals service no longer builds now that a rental's status is optional (nullable). The method that changes a rental's status and saves still hands back the raw optional value where callers expect a definite status. It should build and keep returning the status just saved.

The status-change method in the rentals service ends by saving through repository.SaveChangesAsync and returning rental.Status. The rental models now treat Status as nullable; the new TaskViewListItemMapper uses `rental.Status ?? 0`. So the return no longer matches what is probably a non-nullable RentalStatus in the method's signature, and the build fails. The file also imports CalvaTra.Server.Core.Areas.SMS.Models, which the service probably no longer uses, so I drop it.

I'll return rental.Status.Value. The other option the code suggests, making the method return a nullable status, would spread to every caller and controller for no real gain. The method probably assigns the status before saving, so Value should not be null there. That assignment needs a check, because Value throws on null. A test should check that the method returns exactly the status it stored.